The host builds the fight window in code, and every part ends up at its parent's origin. The top bar, desk, items background, item root, bottom bar and the red money button all sit on top of one another in the middle of the screen. That makes the layout unreadable and hit-testing meaningless. Each area needs to sit roughly where the real screen places it: top bar high, desk below it, items and bottom bar low, and the money button off to the right of the top bar.

Right now the builder creates the top area, desk, ItemsBg, ItemRoot and bottom area and wires them into the sub-window and the top script. None of them gets a local position, so all of them stay at zero under their parent. The same goes for RedBtn inside the top bar. Anything that relies on where these sit, such as fly-to points, taps or a readable hierarchy dump, sees everything stacked in one place. I'll add a small helper, At, that sets localPosition from x and y with z at 0, and call it right after each object is created. That keeps the numbers next to the object they place, and I don't have to repeat the Vector3 form in every call.

The values are rough placements only: 800 and 550 for top and desk, -520 for the items background, (-288, -790) for the item root, -880 for the bottom bar, and 300 to the right for the red button. They aren't tuned against real art. Children such as CubeRoot and EffectRoot move with ItemRoot. A test should build the window and check that each named part has its expected local position. The hierarchy dump, which now prints non-zero positions, is a good way to check this.